The "click", "tag" and "trigger" console commands each work out the target object's name several times: once for the lookup and again for every error message. This repetition is noisy and makes it easy for the lookup and the reported name to drift apart. Each command should work out the name once and use that same value for both the lookup and the "no button", "not interactable" and "no object" messages, with no change in behaviour.

In the "click" case I parse an optional trailing count into `n` and keep a `counted` flag. I then call `Name(w, counted ? 1 : 0)` in three places: in the `Where` filter, in the "no button" message and in the "is not interactable" message. The "tag"/"trigger" case does the same, calling `Name(w, w[0] == "tag" ? 1 : 0)` for `GameObject.Find` and again for the "no object" message. I will call `Name` once per command, store the result in a local, and use that local everywhere. In "click", `counted` then has no other use, so I fold the condition straight into the offset argument.

Evaluation order matters here. `int.TryParse` has to write `n` before `Skip(n - 1)` runs, and it still does, because the conditional is evaluated on the line before the query. The short-circuit stays the same: `TryParse` runs only when `w.Length > 2`. Switch sections in C# share one scope, so I cannot declare `name` in both cases. I use `named` in the tag/trigger case. A test should check that each error message shows the same name that was searched for, that `click Foo 2` still picks the second matching button, and that `tag` still reads the tag from the last word.